The requirement-sufficiency enum in the shared data models now uses different member names: the satisfied state is `Enough` and the plain lacking state is `Lack`. The research consumable requirement cell still refers to the old `Sufficient` and `Insufficient` names, so it no longer builds against the current models. The cell should compile again and behave as before. A satisfied requirement shows white-to-white colouring with no lack icon. A lacking requirement shows white-to-red with the icon, and the buy buttons appear for items sold in ChargeCoin or Loyalty.

The cell uses the sufficiency value in three places. It picks the thumbnail `ColorTransition`: `WhiteToWhite` when the requirement is met, `WhiteToRed` otherwise. It derives `isLack`, which toggles `_lackIconImage`. It decides whether `_chargeCoinButton` and `_loyaltyPointButton` appear, which requires the plain lacking state and `info.ForSaleBy` for the matching `ParameterCode`. All three compare against `RequirementSufficiency.Sufficient` or `RequirementSufficiency.Insufficient`, and those members no longer exist, so the build breaks here rather than producing any runtime misbehaviour.

The fix is a straight rename: `Sufficient` becomes `Enough` and `Insufficient` becomes `Lack`. I am keeping the existing structure, with an equality check against the satisfied member for colour and icon and an equality check against the lacking member for the buttons. That way any other non-satisfied state still shows the icon without buttons, as the comment describes. I am not folding the button condition into `isLack`, because that would change which states offer a purchase. The comment speaks of an "Insufficient state" in prose, and I am leaving its wording alone.

The same rename has to reach every other user of these enums. In the research folder, the check/cross toggle views default to and compare against `Enough`. The world-age confirmation in the research list currently tests `InsufficientUntilRecovery` and moves to `Lack`, which is worth a second look to confirm the intended meaning. Several other pages are also affected by renames in `VipRankDisplayMode`, `WorldType` and `ErrorHandlingMethod`. A test should pin down that `Enough` gives white colouring with no icon or buttons, and that `Lack` plus for-sale info shows the matching button.